When an existing balancing stock-in is reopened and saved again without changing any goods, quantity or price (for example, only editing the remark), the goods' average import price changes. A re-save with nothing changed should leave the average cost exactly as it was. Otherwise stock valuation drifts every time someone edits a voucher's notes.

Saving an existing voucher first rolls back the old import and then applies it again. The rollback's average recalculation, `RolBack_Imp_calc_avrimppr`, builds `(averimppr * num - averimppr * _qty) / num2`. That takes the rolled-back goods out at the current average instead of at what was actually paid for them, so the earlier average never comes back. At both call sites, `RollBackImportQty` and `RollbackStockinfo` also run before the recalculation. The recalculation then probably reads a stock quantity that has already been reduced. The numbers are also pasted into the SQL with the current culture, so a comma decimal separator could break the statement.

I will subtract `_amount` instead. I will format every value and the `lastimpprice` update with `CultureInfo.InvariantCulture`, and move the quantity rollback after the average recalculation at both call sites. The `num2 == 0` branch stays as it is. The test sets `averimppr` to 9000, adds 5 units at 12000, and expects 10000. It then reopens the voucher, changes only the remark, saves, and expects 10000 again.